Test hosts (M365, Exchange, schedule) are started and disposed repeatedly within one test process. Quartz logging stays tied to whichever host last built a scheduler, so after that host is disposed, other tests log through a dead logger factory. Each host's lifetime should leave Quartz logging clean for the others.

Quartz keeps a single log provider per process, held by LogContext. When a host built through UsePhoneSystemHost creates its scheduler, Quartz probably takes that host's logger factory as the provider. The test hosts come and go, and each one's factory is disposed with it. Any host started later, or any Quartz code still running, can then log through a disposed factory. M365Host builds the host and starts it, and it does nothing about this. ScheduleHost and ExchangeHost have the same problem.

I want one shared helper in TestEnvironment that sets Quartz's provider to NullLoggerFactory.Instance. I call it before the host is built, so a previous host's factory is gone, and again after StartAsync, so this host's factory does not linger. This drops Quartz log output during tests, which I accept in return for not keeping a disposed factory around. Resetting only in Dispose would miss hosts that are never disposed cleanly. To test it, start and dispose one host, then start another, and check that no disposed-object error appears.